There is no automated check that a team member can practise against one of their own earlier evaluation records when the motion files for that record exist only on the server. The practice screen's history list is built from the member's evaluation records for the selected exercise. Picking one whose local files are missing should download them and read the motion data back intact. This path crosses the database, sync and file download, so it can break quietly. The goal is a test that signs in as a member, sets up such a record, and confirms the files arrive and parse correctly.

The exercise tests already open scenes through TestApp, sign in against a demo team, and use the DBHelper DAOs directly. No test yet covers the practice flow where the selected history record's motion files are missing locally. PracticeController exposes the pieces I need. These are `model` with a History value, `SelectedExercise`, `SelectedHistoryRecord`, `CheckPracticeMotionDataExist` taking a completion callback, and `GetPracticeMotionData`. The test can drive those directly instead of going through UI clicks.

Reaching the "only on the server" state is the awkward part. I want the record to look the way EvaluationController leaves it: a `member_record_file`, and one `member_record_file_detail` per clothing part (Upper as clothing 0, Lower as clothing 1) with MotionData type. Each detail gets a file name built from record name, id and part, and I copy the fixture files `wifi_Upper.txt` and `wifi_Lower.txt` into `FileUtil.GetFilePath(detail)`. I also add a `member_evaluation_record` tying it to the site, a class and the Squat exercise. I then sign in again, which probably triggers a sync that uploads the new rows and files. After that I delete the local files returned by `FileUtil.GetFilePath(record)`. Whether sign-in really uploads everything before returning still needs a look in TestApp. If it doesn't, the download will fail, and the test will say so rather than pass by accident.

I want to pick the record the way PracticeUI builds its history list for a member, not just hand over the inserted object. So I query `memberEvaluationRecordDao.GetByExerciseId` for the team, exercise and member, and map each result through `memberRecordFileDao.GetById`. Then I take the one matching my record id. This catches mismatches between what the list produces and what the controller expects, such as missing fields on the fetched record.

On the assertions: `CheckPracticeMotionDataExist` should return false, because the files aren't there and a download must start. I then run the app loop until the callback fires, with a limit of 30, and require that it reports success. Equal content between the fixture and the downloaded Lower file shows the bytes round-tripped. Finally, `GetPracticeMotionData().Count` should be 29 for this fixture, which shows the downloaded files actually parse into frames rather than merely existing.

Edge cases worth keeping in mind: the callback might never fire, which the `RunUntil` bound handles, and the nullable flag distinguishes "no answer" from "false". The record name and file name format must match what the download code reconstructs, so I mirror the EvaluationController pattern. I destroy the controller's GameObject at the end so later tests start clean. No production code needs changing. This is purely a test of existing behaviour.